Several helpers in this SharePoint utility class misbehave. One method quietly swallows any exception and returns whatever partial list it had, so failures go unreported. Adding a field fails or builds broken XML when there are no choices, or when the default value or a choice contains characters such as & or <. Walking a field's attributes, and removing other content types from a list, can break or skip items while the collection changes. These operations should work reliably, and errors should be logged.

The catch block near the top of this section is empty, so whatever goes wrong, the caller gets back a lstReturn that may be half built and has no clue anything failed. Other methods in this class report failures through cErrorHandling with a StackTrace. I'll do the same here and set lstReturn to null, so callers can tell a failure apart from a real empty result. Any caller that assumes a non-null list probably needs a look.

In the field-creation helper, the closing </Field> tag is only appended inside the ChoicesArr branch. A field without choices therefore reaches AddFieldAsXml with the element left open. I'll move the closing tag outside that branch. DefaultValue and each choice are also pasted into the XML raw. I'll pass them through SecurityElement.Escape so values containing &, < or quotes still produce well-formed XML. A test should add one field with choices, one without, and one whose default value contains an ampersand, and check that all three are created.

Two other loops handle collections that change while they are walked. The foreach over fldElem.Attributes probably alters the attributes inside the loop body. Copying them first with Cast<XmlAttribute>().ToList() keeps the enumerator stable. The content-type loop acts on entries whose Name differs from contenttype.Name, probably by deleting them. Counting up with i++ would then skip the entry after each deletion, so I'll iterate from Count - 1 down to 0. A test with several extra content types in a row should confirm that only the target one remains.